The background sprite script writes its transform position in a roundabout way. In Start and in both branches of the Update movement check, it builds a new Vector3 into a temporary, copies the transform into a second temporary, and then assigns the position through it. This makes a very simple script harder to read. The position writes should become direct assignments, with the same behaviour in every case.

In Start, BackgroundScript sets the z depth to 7.6f plus the random scale r. In Update it shifts x by r2 when Time.timeScale is exactly 1f, and by r2 / 2 otherwise. Each of these three spots uses the same three-step pattern: a newPosition local, a target local holding this.transform, and then target.position = newPosition. Transform is a reference type, so target is just an alias for the transform, and newPosition is used only once. I can assign the new Vector3 straight to this.transform.position in each spot. The components stay as they are: x, y and z in Start, and x plus r2 or r2 / 2 in Update. Nothing else changes, including the SpriteRenderer colour line, the timeScale comparison and the despawn logic below it. I'm keeping the assignment through the property rather than using Translate, so the arithmetic stays visibly identical.

The camera script gets the same kind of cleanup, so the style stays consistent across the project. A test only needs to pin down behaviour. After Start, z equals 7.6 + r. Each frame x grows by r2 at timeScale 1 and by r2 / 2 otherwise, while y and z are unchanged.